The ribbon's report and tenant handlers no longer line up with the shared Excel helper layer. They call helpers by names, argument names and enum members that the rest of the add-in has moved away from. Calls go through typeof-based dispatch, extension-style range helpers and older worksheet content type names. Other ribbon files are already being brought into line. This file needs the same treatment so the add-in builds again. Designing, running and refreshing formatted reports, ad-hoc view design and tenant switching should keep working the way they do today.

This file drives several Excel actions: the formatted report design flow, the run and refresh paths for select reports, copying a snapshot design onto its sheet, and switching tenants. Each one leans on shared helpers. The redraw pause is opened with the named arguments PreserveActiveWindow and bCutBackOnExcelCalculations. The report grid is fetched through an unqualified GetReport. The sheet is cleared with ClearSheet(typeof(RangeProcessorExcel), …), and HidePredictSignalCells likewise takes typeof(Ribbon) as its first argument. The used range comes from worksheet extension calls, GetTrueUsedRange(bIgnoreComments: …) and Range2Rectangle(). The binding is tagged ReportDesign or ReportDesignProperties.

The sibling ribbon files are moving the same way: the NorvoNor and RangeUtils qualifiers go, and the redraw pause switches to bOnSelectionChangedExcelEvent and bDisableAutoCalculation. So the helper surface has probably been reshaped, and this file still targets the old one. I want every call here to use the current form. That means named static members such as ReportDesignProcessor.GetReport, RangeProcessorExcel.ClearSheet, ExcelRangeHelper.GetTrueUsedRange and ExcelRangeHelper.Range2Rectangle, and typeof arguments dropped where the callee no longer needs them. I could add thin compatibility shims under the old names instead. But that would leave two spellings of each helper in play while the other ribbon files go direct, so I'd rather match them.

Some call sites are more than renames and need care. In both PauseExcelWindowRedrawsAndEvents uses I keep the same values, false then true, under the new names. I need to be sure bDisableAutoCalculation really matches the old "cut back on calculations" intent. For the design path, the binding type becomes FormattedReportDesign or FormattedReportDesignProperties depending on bReportDesignPropertiesMode. SetReportingBinding now takes a trailing boolean. The comment in the select-report branch says that argument is true only on a new run from a non-report sheet. Design is neither case, so false fits here. RefreshViewDesign also gains a boolean. The default-layout entry from the run path passes true, while the refresh handler elsewhere passes false with RefreshCurrentViewLayout. I should confirm what that flag controls before relying on the pairing.

Two spots may quietly change behaviour, so I want to check them. The old used-range calls differed. The refresh path asked for bIgnoreComments: false and the snapshot copy asked for true. ExcelRangeHelper.GetTrueUsedRange takes only the sheet, so both sites now get whatever its single rule is. If it ignores comments, the rectangle sent to the server on refresh could shrink when comments lie outside the data. If it doesn't, the snapshot copy could pick up comment-only cells. Likewise, getGridValues for FIXED ranges loses bDiscardUnits: false. Its default needs checking, because if it now discards units, the edited inputs read back on refresh would lose them.

Everything else should stay as it is: the early returns, the rule that new reports are not remembered in sLastDesignedReport, populateGridRange, invalidateControls, and the tenant change inside the paused scope. Only the helper calls change. The remaining callers of the old names and content types in files I haven't touched still need a look, so nothing is left pointing at members that no longer exist.

For tests, a design-mode run should bind the sheet with the FormattedReportDesign type, or the properties variant in properties mode. A refresh of a select report should send the same used-range rectangle as before for a sheet with and without comments outside the data. The values read back from FIXED ranges should keep their units. Entering ad-hoc design should still show the default view layout, and switching tenant should restore redraws and events even if the server call throws.